The splash-screen timing check for the logo fade-in uses a bare literal 1, with only a comment tying it to FADEIN_SG_LOGO. If that constant changes, the check quietly goes out of step. Separately, the colour locals in the logo draw routine are named after orange, but they hold whatever Game1.ColDefs[0] is. Both should read correctly and stay consistent without relying on comments.

In the splash update, the scale-and-alpha block runs when fTimeLine is above 1 and below FADEOUT_SG_LOGO. A comment says the 1 matches FADEIN_SG_LOGO, which admits the duplication. I'll compare against FADEIN_SG_LOGO directly and trim the comment to what still helps: scale rises from 0.75 to the 0.9 cap in about 150 updates, and the logo sound plays once when the cap is first hit. This only keeps behaviour identical if FADEIN_SG_LOGO really equals 1 and its type compares the same way against fTimeLine, so I need to check its declaration first. The lower bound stays strict. Anything that tests the timeline should show the block starting on the first update past FADEIN_SG_LOGO, as before.

In the draw routine, vOrange and cOrange are just Game1.ColDefs[0] with its W set to _Alpha. If the palette changes, those names become wrong. I'll rename them to vCol and cCol, a purely cosmetic change. The rectangle logic, where width is scaled by fAlphaFadeOut but the offset is not, stays exactly as it is.